When a player finishes making a new hero part, it gets no title. It is made and put on as soon as the player leaves the editor. The player should be able to name the part before it is saved. They should also be able to go back and keep editing. The part should then be kept on the server under that name.

This code builds the hero editor's UI under the hero transform, using MakeUI, MakeInput and TrySet to wire fields by name and Button to bind clicks to methods. It already creates the part scroller and the MeshPriceInput. Nothing here lets the player title a made part, so finishing goes straight to making it. I'll create a MeshTitlePanel, probably hidden at the start given the false flag to MakeUI. Inside it go a MeshTitleInput and two buttons. NextButton calls CompleteNewPart and BackButton calls BackFromMeshTitlePanel. I'll assign meshTitlePanel and meshTitleInput through TrySet, the same way partScroller is assigned.

The hero component probably needs those fields and both methods added or checked, along with whatever opens the panel from the finish button. The legacy test should pin down three things. Finish and then back leaves the panel inactive. Typing "Spiky hair" and pressing next stores a type-100 mesh with that name on the server. The displayed hair part's mesh data then carries that meshName.